The HostDrawer's hand-written template builders live in a nested class called XamlClosure_4, and their methods are named Build_1, Build_2 and so on. The names say nothing about what each builder makes, so anyone wiring up a list in the drawer has to open each method to find the pinned-path row, the forward row or the row stack panel. Every class name and method name should say what it builds. Behaviour should not change.

The drawer's partial nested class XamlClosure_4 is split across files. It holds static factory methods that build item panels and item templates for the tag, pin and forward lists. In this file, Build_11 makes a pinned-path row (icon, trimmed path, unpin button inside a bordered field). Build_12 is the vertical StackPanel items panel. Build_13 is the port-forward row bound to Notation. Build_14 and Build_15 are small editor TextBlocks, the second bound to Label. The numbering is unclear and shows nothing at the call sites, where the constructor assigns ItemsPanel and ItemTemplate with lines like XamlClosure_4.Build_12. The pin list and the forward list both reuse Build_12, which is easy to miss.

I'm renaming the class to DrawerTemplates and each method after what it produces: BuildPinnedPathRow, BuildRowStack, BuildForwardRow, BuildEditorNameText, BuildEditorLabelText. The other partial file's methods get the same treatment. The rename has to be identical in every partial declaration. A mismatch would silently split the class in two, and the call sites would then fail to compile. The constructor's FuncTemplate and FuncDataTemplate lambdas must point at the new names.

Bindings stay string-based (ReflectionBinding and Binding("Label")), so renaming methods doesn't touch data paths. Bodies and signatures are unchanged, including the unused IServiceProvider argument. A build plus a quick look at the drawer's lists should be enough to check it. Any test should only confirm that each list still gets the same panel and row type.